In the line-by-line text display, a boolean local named `isTest` tracks whether the current step ended on a newline. The name hides its purpose, which makes the loop hard to follow. It should carry a descriptive name, and the display behaviour should stay exactly as it is.

In the one-line-at-a-time branch, the outer loop walks `fullText`. For each position the inner loop appends characters to `strBuilder` until it reaches a "\n", and appends that too. The flag `isTest` is reset before each inner scan and set to true when a newline is found. If no newline turns up, the text is on its last line, so `i` is set to `fullText.Length` to end the outer loop after `SetText`. The name `isTest` reads like a leftover debug toggle and says nothing about this role. I'm renaming it `foundNewline` so the check at the end reads as the comment describes it.

This is a pure rename covering the declaration, the per-iteration reset, the assignment in the newline branch, and the `== false` check. Control flow, the `SetText` call and the skip/delay condition don't change. The flag is a local, so nothing outside the method references it. A test could check that text with and without a trailing newline still reveals the same sequence of partial strings.